The profile serialization code is hard to read. In the method that writes a profile to XML, the two container elements for excluded services and excluded processes sit in variables named xelex3 and xelex4, which say nothing about what they hold. The method that reads a profile looks up the child elements by the literal strings "exservice" and "exprocess" and names the loop variable xelprofil, even though each item is an excluded entry, not a profile. The saved format must stay exactly the same. The goal is clear names and tag names that cannot drift from the ones the excluded-item classes use.

When the profile is written out, two container elements are created, one with XMLNAME_EXSER and one with XMLNAME_EXPRO. Each is filled with the ToXml output of every ExcludedService or ExcludedProcess and then appended to the profile element. The variable names xelex3 and xelex4 hide which container is which, so I'll rename them xelExSer and xelExPro. On the read side, the code finds each container by its constant. It then collects the children by the hard-coded tag names "exservice" and "exprocess", and builds items in a loop whose variable is called xelprofil. That name was probably copied from the profile-list loop.

The real risk is the literal strings. If ExcludedService or ExcludedProcess ever wrote a different element name, loading would quietly find no children and the exclusions would vanish. No error would be raised. I'll read the tag names from ExcludedService.XMLNAME and ExcludedProcess.XMLNAME so reading and writing share one source. The profile-list reader is moving to Profil.XMLNAME in the same way. I'd rather use the class's own constant than add more constants here, because the element belongs to that class. Before I rely on them, I have to confirm that both XMLNAME fields exist, can be reached from here, and hold exactly "exservice" and "exprocess". If they differ, existing config files stop loading their exclusions.

I'll rename xelprofil to xelex in both loops. None of this changes behaviour. The order in which elements and attributes are appended stays as it is, so the output stays byte-identical. A round-trip test should pin this down: build a profile with several excluded services and processes, serialize it, and parse it back. The test should then check that counts and values match. It should also load a stored sample with the old tag names, to prove that saved settings still load.